When another player picks up an item, the system message feed only proves that the player's name comes first. The rest of the message, saying which item was obtained, is not checked. The lobby test should also pin down that the message names the item (Long Bow for index 1002) right after the player's name.

Right now the lobby test pushes a GS_C_GET_ITEM_MESSAGE for "Mira" with item index 1002. It waits until the CSystemMessageControl feed holds a getItem entry, then asserts only that the message starts with "#yMira#w". That prefix would pass even if the item name lookup were broken or the Korean template text went missing. Other tests now bring in a Korean language option, so the localized text behind this message probably matters more. I want the assertion to reach past the colour codes into the template: "님이 " followed by the resolved item name "Long Bow" and an opening parenthesis.

I keep it as a StartsWith check and do not require equality. The text after the parenthesis probably holds a grade or count that I don't need to pin down. It may also be formatted differently in other places. The risk is that the expected string depends on how the test harness resolves item 1002 to "Long Bow" and on which language string table is loaded. I should confirm that this lobby test loads the Korean getItem template.